The Intent browser is supposed to activate when the user switches into an Intent workspace from a non-Intent one, provided no Intent work is running. Today that check looks at the wrong environment, so the browser does not come up when entering Intent from outside. The intended switching behaviour should work as described.

The environment-change handler is called twice, once as a before-event (ebefore) and once after. In the before branch the browser state is saved when leaving an Intent workspace, keyed on activeEnvName. In the after branch, on arriving in an Intent workspace, it calls TheAddin.IntentBrowserActivate(true) only when IsIntentBusy is false and activeEnvName is not an Intent environment. In the after-event, though, activeEnvName is probably the workspace just entered, which is an Intent one, so that condition is likely never true. The comment says the test is meant to apply to the workspace we came from.

To fix this I keep the name seen during the before-event in a field, previousEnvName, which starts empty, and test that in the after branch. An empty string should not count as an Intent environment, though IsIntentEnvironment still needs a look. If a before-event is ever missed, the stored value would be stale, so it is worth checking that the two events always come in pairs. A test should check that going from a non-Intent to an Intent workspace activates the browser, and that switching from one Intent workspace to another, or doing so while Intent is busy, does not.